In the touch point script, the private helper that reports the current touch's phase is named isTouch, which reads like a yes/no check even though it returns a TouchPhase. Anyone reading the Update logic can misread what the conditions test. The helper should get a name that says what it returns, with no change in behaviour.

At present isTouch returns Input.GetTouch(0).phase when Input.touchCount is above zero. Update compares its result against TouchPhase.Began, Moved and Ended, each alongside the matching mouse-button check. A name starting with "is" implies a bool, so a reader may assume "isTouch() == TouchPhase.Began" is a type mix-up or a typo. I am renaming the method to touchPhase to match its return type. I am not changing it to return a bool, because the three call sites need to tell the phases apart. This is the same kind of cleanup as renaming trueOrFalse to isFirstWheel in the enemy script: the name should say what the value means.

The method is private, so only its three call sites in Update need updating, and no other class can depend on it. The branch the method takes when there are no touches is not part of this and stays as it is. Because it is a pure rename, a test only needs to show that tap, drag and release still move the touch point and update onTouch as they did before.